After editing a file-type rule in the rule dialog and confirming, the selection in the file opening protection settings jumps to the dialog's working copy, which is not the rule in the main list. The edited rule from the list should stay selected, so later edits and the list highlight keep pointing at the real rule.

When the dialog returns true, the handler first keeps the rule selected before the dialog in referenceRuleInMainCollection. It then assigns SelectedRule to viewModel.Rule and copies RuleName and Conditions from SelectedRule back onto the reference rule. That copy-back is right, but the assignment leaves SelectedRule pointing at the dialog's rule object rather than the instance that lives in the main collection. The list then probably loses its highlight, and the next edit or delete acts on a detached object. I'll drop that assignment and read the name and conditions straight from viewModel.Rule. SelectedRule then stays on the collection's instance, which has been updated in place.

There is an edge case. If referenceRuleInMainCollection is null, the current code still switches the selection to the dialog's rule. After my change it leaves the selection as it is. The other changes made alongside this one may touch where a newly added rule gets inserted, and that still needs a look. A test should confirm that after the dialog is confirmed, SelectedRule is the same instance as before the dialog and carries the new name and conditions.